The namespace class keeps the module search paths twice: once in a ConcurrentBag and once in an ordered array. The bag has no defined order, and having two copies of the same data invites code that reads the wrong one and hands the engine paths in an arbitrary order. We want a single, ordered, read-only record of the search paths. Every engine created for imports should receive the paths in exactly the order they were configured.

Today the constructor builds a `paths` list, passes it to `_proxyEngine.SetSearchPaths`, and then copies it twice. `_paths` becomes a `ConcurrentBag<string>` and `_orderedPaths` becomes an array. Both import code paths that create a fresh IronPython engine already call `SetSearchPaths(new List<string>(_orderedPaths))`. So the bag looks redundant, and it is risky, because a bag gives no ordering guarantee and search order decides which module wins. The collection is written once in the constructor and only read after that, so a concurrent collection buys nothing. A readonly array is already safe to read from several import tasks at once.

I'll keep a single field, name it `_paths`, and make it a `string[]` built from `paths.ToArray()`. Both engine setups will then use `new List<string>(_paths)`. Each engine still gets its own list copy, so nothing can mutate the shared array through it. Before dropping the bag I still need to search the rest of the class for other reads of `_paths` that relied on bag semantics. After that, the `System.Collections.Concurrent` using may be unused if nothing else needs it. A test should configure several search paths, trigger an import, and check that the engine's search paths come back in the same order as configured.